The workshop host jobs (hud, cupboard, delivery) report in several different styles. Positions appear as bare "x -100 y -400" or "(960, 540)". Flags appear as "yes"/"no". Game state, stored items and hands appear on separate lines. Narration lines such as "player walks away", "in-game menu open" and the leading "mode:" line are mixed in with the facts. This makes the output long and hard to compare with the newer story and menu jobs. Each job should print a compact, uniform report: one summary line per step, positions as three-component vectors with two decimals, flags as True/False, and no narration. The workshop tests should describe that output.

Today the workshop tests expect the host to print each fact on its own line in a hand-rolled format. For the HUD, prompt slots print "x -100 y -400". The crosshair prints "on at (960, 540)", and separate lines announce "in-game menu open" and "in-game menu left". The cupboard job prints "state:", "stored:", "hands free: yes" and "storage UI: hidden" as four lines. The delivery job opens with a "mode:" line, splits the manifest, inventory and tutorial flag across lines, and in the IT-support case narrates "player walks away" between box states. The host is being reworked toward the terser reporting style the new story and menu tests already use, so these expectations have to follow.

The new format rests on a few choices. Positions are printed as a vector with two decimals, for example "(-100.00, -400.00, 0.00)". That is probably just the prompt's and crosshair's position formatted directly, not a custom x/y string. Booleans are printed as True/False, which is what a plain bool prints. Related facts about one step are joined with semicolons on a single line. The crosshair and game state now go together ("state WalkingState, crosshair on at ..."), so the menu opening shows up as the state flipping to UI and the crosshair turning off. I don't need separate narration lines for it. The same reasoning drops "player walks away" and the "mode:" header: the box going from hidden to shown already says it.

Because the delivery job no longer prints the mode first, I can pin the start of the output with StartsWith on "box: shown, highlighted True" followed by the look-at prompt. That is stronger than the old scattered Contains checks. The EndsWith "box: hidden\n" check stays as it is. In the IT-support test, the inventory check changes from "inventory: CPU_4C\n" to "inventory: CPU_4C;". The line now continues with the tutorial flag, and the semicolon still keeps it from matching a longer inventory. The no-argument delivery run keeps its "box: hidden\nlooking at Delivery box: no prompt" expectation.

The cupboard theory loses a row. The two "empty" rows checked different halves of what is now one summary. So I merge them: the storage UI listing and the open sound form one expected line, and the state, stored items and hands-free flag form the other. The "holding" row now also pins "stored: Stored PC; hands free: False". That is a useful addition, since it shows the held item was not stored and the hands stay full.

Other code moves with this. The prompt helper used by the input test is named ShownPrompts in the reworked host, so that call changes. The test still checks that the first shown prompt is "[Mouse0] HOLD_DEFAULT". The HUD lines kept as they were ("slot 3: cleared", the y -200 / y -400 moves, "back icon: none") still need a check against the new host output. I'm assuming they remain, not assuming they were reformatted too.

The tests should keep pinning the behaviour, not just the text. Prompts two and one must lay out 140 apart at y -400. Prompt slots must move down to -200 and back. The crosshair must turn off while the UI state is active and come back on at the same centre. The carried PC must end up stored with hands free. The manifest must list the delivered parts by display name. The collect tutorial must end up no longer wanted. The box must hide after collection and stay hidden while the IT-support player is near.